After an amulet is evolved, it looks the same as an unevolved one elsewhere in the UI. In the break (sell) dialog, its item panel shows no enchant icon, even though the item's enchant level is 0. Evolved items should be visibly marked there, so players can tell them apart before breaking them.

The evolve test already checks that the gold shown is 8000 after the amulet evolves. It also checks that the consumed stone drops the inventory count from 18 to 17. Evolving the amulet raises no enchant level. The item panel in the break dialog probably shows its enchant icon only when the level is above 0, so the evolved amulet ends up unmarked. The fix is probably in the panel's enchant-icon logic. It should also treat the evolved state as a reason to show the icon, instead of faking an enchant level, which would leak into stats and sale price. Other places that use the same panel need a look, so the marking stays consistent.

For the test, I extend the evolve case. I close the item detail with Escape and wait until the dialog is gone and input is no longer blocked. Then I tap item 700102 and send OnButtonSell to Menu_Inventory. Once _breakDialogContent.DB is set, I assert that _breakFromItem.EnchantIcon is active. That pins down the enchant-level-0 edge case.